When a message callback sends a follow-up message from inside itself, the follow-up's callback is lost. The follow-up's answer is then reported as arriving with no callback assigned. Chained request/answer sequences, such as the device jobs the new board tests run, must get every answer. A late duplicate answer must still not fire a callback twice.

Right now the answer handler calls `_callBack(success, mspAnswer)` and only afterwards sets `_callBack = null`. That reset exists so a late duplicate cannot fire the same callback twice. The problem is that the callback itself may send the next message, which assigns a fresh `_callBack`. The reset then wipes out that new callback. When the next answer arrives, it probably hits the "received, even when no callback was assigned" error path. I'll copy `_callBack` into a local, null the field, then invoke the local. This keeps the duplicate guard and leaves any callback assigned during the call untouched.

The log line also dereferences `_timerTask.Status` unconditionally. When no timer task exists, that probably throws before the callback runs, so I'll use `?.`. A test should chain a second send from within the first callback and assert that both callbacks fire. Another should check that a duplicate answer does not re-invoke the first callback.